The broker can misbehave when its files are not in the expected state. If an input file cannot be deleted after it is read, the broker probably picks it up again on every scan and never finishes. An empty or half-written output file left in the input or preserved folder probably stops the new prices from being written. A numbered log that cannot be shifted should not stop the run either. Each case should end cleanly, with exit code 0, each input priced exactly once and the output file holding the new prices. Tests should pin this down so it stays fixed.

Today the main loop rescans the input folder after each file with Directory.GetFiles and stops only when nothing matching is left. If deleting a file fails, the catch only logs "Error occured while trying to delete considered input file", so the next scan finds the same file again and the loop never ends. When a log rename fails during the shift, the catch calls WriteLineToStreamAndTrace before the log file is open. That probably throws too, so the run fails before any input is handled. The output merge deserializes whatever is already in the dated output file. Empty or truncated JSON probably makes that fail or give null.

I keep a list of files that could not be deleted and leave them out of each rescan, so each one is handled once and the loop still picks up new arrivals. Breaking out of the loop on the first failed delete would be simpler, but it would drop any other inputs still waiting. Retrying the delete does not help when the file cannot be removed at all. The rename failure goes to Trace alone, since there is no log stream yet. The output read has to treat an unparseable existing file as if nothing were there. While I am in the rotation code, a missing LogsToRetain key should fall back to 100 like a non-numeric one, instead of failing on a null setting.

The test harness needs two things. First, a limit on how long RunBroker waits, so an endless loop fails the test instead of hanging the suite. Second, a public way to get the dated output path, so a test can plant files there before the run. To make an undeletable file I set chattr +i, which blocks deletion even for root. I have to clear it in a finally block or the test folder cannot be cleaned up. For the rename failure, I put a directory named broker3.log in place, so shifting broker2.log onto it fails.

The tests check the following. With an immutable input, the run exits 0, the file is still there, "Input file found" appears exactly once in the log, and the preserved output has FIL300 at 320.00. With an empty output file in the input folder and a truncated one in the preserved folder, both end up with the FIL300 price. With the blocked rename, the input is still consumed and the log reaches "No more Input files".